Moving a selected track on the PCB board with the mouse does not leave it at the new place. After the move starts, the mouse moves and the press places the selection, the track should end up offset by exactly the distance the mouse travelled.

MoveStartPoint on the PCB environment is a plain auto-property today. Setting the grab point leaves MoveOldPoint, the move's last point, at whatever it held before. Each mouse step probably measures its delta from MoveOldPoint, so the first step of a new move is measured from a stale point and the track lands at the wrong offset. The Gerber environment's MoveStartPoint already updates MoveOldPoint as well, so I am following that. Setting MoveOldPoint in the setter, instead of at each place a move starts, fixes every caller at once. It also keeps the two environments alike. Anything that relies on assigning MoveStartPoint without touching MoveOldPoint still needs a look.

Other parts of the fix live elsewhere. The move mode must stop clearing the temporary objects that MoveObjectHelper has just put there. MoveRouteInterpolationInfoGroup becomes lazily recreated after a mode's closing drops it. A test should select a track, start the move, move the mouse two pixels up and press there. It should then check that the track's end point Y rose by exactly 2 mm.